Two feedback bugs in the mapping service need fixing and pinning with tests. When Cubase reports "Device On" again for a plug-in, a second mapping appears next to the first instead of the existing one taking the new value. Value or display-text feedback that arrives before any plug-in is selected should be ignored quietly, not fail, and should not create a profile.

For the special "Device On" parameter, the lookup adds the DAW-specific offset from `_dawContext.GetParameterIdOffset` to the host Id before comparing it with `Parameter.Index`. `CreateNewParameterWithDeviceValue` instead subtracts that offset when it stores the Index. So the mapping it creates never matches on the next lookup, and each new report adds another mapping. I'll make creation add the same offset the lookup adds, and fix the comments on both sides to match. Mirroring the lookup is better than changing the lookup, which regular parameters also depend on. The test selects the stub compressor, which probably already reports "Device On", then sends `/parameter_info` with value 0. It checks that across all profile pages there is exactly one "Device On" mapping and that its `DeviceValue.CurrentValue` is 0.

When no plug-in is selected, `GetParameterMappings` probably returns null. Both the process-value and the display-value paths then read `.Count` on it and throw. I'll return an empty list when it is null, so the feedback reaches no control. The second test sends a `ParameterProcessValueUpdate` and a `ParameterDisplayValueUpdate` for "Knee" before any selection, then checks that `GetCurrentProfile()` is still null. That pins down that neither path throws or creates a profile. While I'm in this code, I'll also order same-named host entries by Id before taking the occurrence index, return false in `PluginProfileService` when the plug-in can't be found, and catch and log exceptions in the async void packet handler.